The dashboard's project and scene lists can be corrupted when live updates arrive at the same moment the user creates, renames or deletes something, or while the dashboard is reloading a team's projects. Live events come in on the realtime thread, and they touch the same lists the user's own actions change. The result can be duplicate entries, missed removals, or an exception from a list changing mid-scan. The lists should stay consistent: each change should see and leave a whole, coherent picture, and no change should be applied halfway through another.

Right now the load method clears `dashboardData` and rebuilds `projects`, `projectScenes` and the scene entries (through `AddScene`) with no coordination at all. The private `AddOrUpdate` overloads for `RmpProject` and `RmpScene` do the same. Each one runs a `FindIndex` and then either appends or patches `name` and `last_modified`. The two `Remove` overloads look up the known item, take it out of the lists and the `projectScenes` map, and raise the delete events. They are plain read-then-write sequences on ordinary collections. If the realtime thread runs one of them while another thread is inside a different one, both can miss the item in `FindIndex` and add it twice. A removal can also land between a lookup and an index write, and a `Where(...).ToList()` over `scenes` can hit a list that is being changed under it.

The cause is two writers sharing one unsynchronised object. I want one mutual-exclusion point, and `dashboardData` is the obvious choice because every one of these paths already goes through it. So I wrap the body of each `AddOrUpdate` and `Remove` in `lock (dashboardData)`. I do the same for the clear-and-rebuild block in the loader. I keep the `await` on `ListProjectsWithScenes` outside the lock, because you cannot await inside a C# `lock` and a network call should not hold it anyway. The `sampleScenes` clear and refill around the second `await` also stays outside, since it cannot sit inside a `lock` across that await. I could give each collection its own concurrent type. That would not make the find-then-add pairs atomic, and it would not keep `scenes` and `projectScenes` in step with each other, so one coarse lock fits better.

Nesting needs some care. `Remove(RmpProject)` calls `Remove(RmpScene)` for every child scene while it already holds the lock. `Monitor` locks can be re-entered by the same thread, so that is fine. The same goes for `GetProjectFromId` and `GetSceneFromId` if they ever take the lock themselves. The null checks in `AddOrUpdate` move inside the lock unchanged, and their behaviour stays the same.

The events (`onProjectAdded`, `onSceneUpdated`, `onProjectDeleted` and the rest) now fire while the lock is held. That gives handlers a consistent snapshot, and it keeps the delete notification ordered with the removal itself. The cost is that a handler which blocks waiting on another thread that also wants `dashboardData` would stall. I need to check what the subscribers do, especially any that marshal to the UI thread synchronously. I also add a short comment above `AddOrUpdate` saying why these paths run one at a time, so nobody later removes the locks as unnecessary.

Other readers and writers of `dashboardData` still need a look. That includes UI code that enumerates `projects` or `scenes`, any public create, rename or delete entry points that might change the lists directly, and `dashboardData`'s own `AddScene` and `RemoveScene`. If any of them touch the lists without taking the same lock, the race remains for that path. The user-driven changes probably already go through these private helpers, but I should confirm it rather than assume.

A test should drive `AddOrUpdate` and `Remove` for the same ids from several threads at once. Afterwards it should check that no project or scene appears twice, and that each scene in `scenes` also appears under its project in `projectScenes` and nowhere else. It should also check that no enumeration exception escapes. A second test should fire live events while the loader is rebuilding. It should assert that the final lists are the loaded set plus the events applied after it, never a mix of half-cleared state. It is also worth checking that deleting a project raises one scene-deleted event per child scene when `notify` is true, and none when it is false.